The test helper that drives Mono's file dialog types the whole file path into the dialog's name box and accepts. The dialog reopens in whatever folder it last showed, and that folder may no longer exist, so tests fail or behave erratically. Picking a file has to work no matter what folder the dialog starts in.

Today the `pick` action waits for a modal `Form` whose title matches `dialog`. It finds the editable combo, the one with `ComboBoxStyle.DropDown`, sets its text to the full `file` path, and clicks the `AcceptButton`. Mono's dialog remembers the folder it last showed, probably in settings under ~/.mono. If an earlier run left that pointing at a temporary folder that has since been deleted, the dialog starts in a missing folder and a full path typed there is probably not resolved as expected. That ties the result to leftover state from earlier runs.

My fix keeps the same combo and accept button but accepts twice. First I put `Path.GetDirectoryName(file)` in the box and accept, so the dialog moves into the file's folder, which exists. Then I put `file` in the box and accept again. I'd rather do this than clear Mono's saved settings, because the test shouldn't touch user config files. I'll also note the reason in the comment.

A test should pin down that picking succeeds even when the remembered folder is gone.